The family manor bidding test currently taps NPC 200107, but it should be talking to Steward Hale on River Town. From the surrounding steps, 200107 is probably not that steward, so the bid and manor-entry steps may not reach the steward's windows. The test should address the steward who handles the river manor, so that it reliably covers bidding, funds deduction and entry to the manor's map.

The test sets the bidder's money, creates the family "Elm Hall", and sends a script that taps NPC 200107. It then opens the first entry of list_btns and then familyList, types a bid of 50 that should be refused and then 150, and waits for allPrice to read "150". After that it checks the family funds dropped to 850, which means only the second bid was paid. Later it taps 200107 again, opens the second list_btns entry to get UI_FamilyEntryManorWindow, and expects the map to become 3006. The comments say both interactions are with Steward Hale on River Town. 200107 is probably the wrong id for him and 200111 is probably the right one. I should confirm that against the NPC data before relying on it.

The fix is to use 200111 in both tapnpc commands. The second tap is a separate interaction that also has to reach the steward's manor list, so if only the first were changed the entry half would still hit the wrong NPC. Nothing else in the script depends on the id. The assertions stay as they are: allPrice showing "150", funds of 850 for 400501, and MapId 3006. Together they pin down that the refused bid under the base of 100 costs nothing and that entry works.